Weapons need the two hand bones on FittingRoom costume models (Equip/clt*) to hang from. Those bones should exist wherever the character is shown: creation, home, profile and battle. Today that setup sits among the action/enemy setup, so it may not reach every scene.

Right now the "clt" asset setup is registered in the block that also declares the Action/EnemyBase Rigidbody and BoxCollider prefabs, next to the anm_ weapon swing sets. It gives each costume a dj_root with dj_bu_r_dy and dj_bu_l_dy children. The costume is shown in character creation, home, profile and battle, not just in action play. This placement ties the hook to a block that is about enemies and attacks. I still need to check when that block runs and whether registration there covers every scene that loads a costume. If it does not, a costume in, say, the home scene probably has no hand bones, and weapons have nothing to hang from.

I'll move the registration into the general block where scene setups such as RootPhotonView, SoundDebug and Credit are registered. The comment there will say which scenes depend on it. I won't register it separately in each scene's setup, because that risks running the hook more than once and giving a costume duplicate dj_root objects. For the same reason, the old registration has to go entirely rather than be kept as well. A test should load a clt costume in a non-battle scene, such as home, and check that it has exactly one dj_root with both hand children. It should also check that a battle scene still gets the same result.